In the vehicle controller's wheel-spin code, the local variable that holds the per-frame spin amount is named `rotationY`. The wheels actually rotate about X, so the name misleads anyone reading or tuning the code. Rename it so the name says what it holds, with no change in behaviour.

Inside the branch that lerps `transform.rotation` toward `_targetRotation`, the code computes `_currentSpeed * 0.7f` and passes it as the first (X) argument to `Rotate` on `WheelFL`, `WheelFR`, `WheelRL` and `WheelRR`. The value is stored as `rotationY`, which suggests the Y axis. That clashes with the call sites and could lead someone to "fix" the axis wrongly. I'll rename it to `wheelRotation`. Naming it after its purpose fits better than naming it after an axis, and it matches the comment above it about how far the wheels turn.

This is purely a local rename. The arithmetic, the 0.7 factor, the frame-dependent behaviour the comment describes and the `Rotate(…, 0, 0)` arguments all stay exactly as they are. No other code can see a local, so nothing else in the file needs to change. A test would only need to confirm that wheel rotation per frame still equals `_currentSpeed * 0.7` about X.